The report selection form builds a report controller in every Run and Layout click handler, and each one passes `vbNullString`, a legacy VB6 constant, as the last constructor argument. This is part of a broader cleanup that moves the codebase off VB6-era idioms toward plain .NET forms. Elsewhere that cleanup drops an unused import and qualifies `Format` calls. These handlers should express "no value" in ordinary .NET terms. Every report button (DN status, liability, retirement, company, employee and abbreviation reports) must still open and run exactly as it does today.

Every click handler on `frmRpSel` follows one pattern. It assigns `go_RpController` a new `clsRpController`, built from an `RpIdentifier` value, the string `"**"`, the number `0` and `vbNullString`. It then calls `RpRun()` or `RpLayout()`. Apart from the call to `RpRun()` or `RpLayout()`, the only thing that varies across the handlers is the `RpIdentifier` member, from `DN_Status` through `OT_Abbreviations`. The fourth argument is always the same "nothing here" marker.

The trouble is the spelling of that marker. `vbNullString` is a holdover from the Microsoft.VisualBasic compatibility layer. In .NET it is simply a `String` constant whose value is `Nothing`. The surrounding work is removing VB6-isms: an unneeded `Imports System.Data.sqldbtype` goes away, and bare `Format` calls become `Strings.Format`. So these handlers should say `Nothing` directly instead of leaning on a legacy constant.

The key question is whether swapping in `Nothing` keeps behaviour identical. If the fourth parameter of `clsRpController`'s constructor is typed `String`, then `vbNullString` and `Nothing` are the same null reference, so nothing changes at runtime. If that parameter is some other reference type, `Nothing` still binds cleanly and arguably fits better than a string constant. The case to check is a value-type parameter, where `Nothing` would become that type's default. I still need to look at the constructor signature to confirm it is a reference type.

I need to check for overloads as well. If `clsRpController` has several four-argument constructors, a typeless `Nothing` could become ambiguous where a `String`-typed constant picked one overload. The compiler would flag that at build time. If the build stays clean, overload resolution lands where it did before, and the rest is a straight textual substitution.

I also considered passing `String.Empty`, or adding a shorter constructor overload that leaves out the last argument. I'm rejecting both. `String.Empty` is not null, and the controller may well test the argument with `Is Nothing` or `IsNothing`, so that choice could change behaviour. A new overload would widen this change beyond a pure idiom swap. Keeping `Nothing` at every call site preserves the existing semantics exactly.

The constructor probably has other callers elsewhere in the project that still pass `vbNullString`. For consistency I should search for them, though leaving them alone is harmless. I'm not restructuring the handlers or folding them into a shared helper; that is a separate refactor. For testing, the useful thing to pin down is that a controller built with `Nothing` behaves the same as one built with `vbNullString`. That means the constructor stores a null in that slot, and one Run and one Layout from each report group still open without exceptions. A build with the current Option settings confirms there is no overload ambiguity.